The post-processing refers to electricity by names that do not match the others, such as the "local electricity" carrier, and elsewhere by names like Elec. Monthly PH primary energy and related outputs should be converted with the standard electricity primary-energy coefficient, named the same way everywhere.

In this zone loop, each month's O_Cef_PH_mois value is divided by SHONsurTGV. It is then turned into O_Cep_PH_mois by multiplying by COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.Electricite_Locale), and both values are added into the annual totals. Other post-processing sites, such as the BA group loop, the PV zone term and the solar-loop auxiliaries, use the same conversion under other carrier names. One RE2020 comment calls Electricite the total primary-energy coefficient for electricity. The cause is probably naming drift in the carrier enum, and the same drift affects the service names. The fix is to key the lookup on E_Id_En_Gen.Electricite, as the RE2020 furniture term does, rather than keep a separate local-electricity entry.

Nothing else in the loop changes. The division, the assignment and the two annual sums keep their current form and order. The comment above the line still mentions the local-electricity coefficient and needs a look. If the two coefficients differ, O_Cep_PH_mois and O_Cep_PH_annuel will change while the Cef values do not. A test should check that each month's Cep equals that month's scaled Cef times m_Coef_EP(Electricite), and that the annual Cep is the sum of the monthly values.